The biclustering and hierarchical clustering tests cannot check what AnalyzeData actually returns, because the result classes cannot be loaded in the test project. They test only Calculate. The tests should run the analysis as users do and inspect the real result objects.

Right now AnalyzeData calls Calculate and then hands the data to a private static CreateResult, marked NoInlining. Its only job is to keep BiclusterResult, a type that names WPF types, from loading unless a result is actually built. The tests cast the plugin to BiclusteringAnalysis and call Calculate directly. Because of that, the step that wraps the data in BiclusterResult is never exercised. With the result classes now probably loadable in the test project, this workaround no longer earns its place.

I'll drop CreateResult and the System.Runtime.CompilerServices import. AnalyzeData will construct BiclusterResult inline and still return null when Calculate returns null. The hierarchical clustering analysis gets the same treatment with ClusterResult. The tests should then go through the analysis action and cast the result to BiclusterResult or ClusterResult. They should pin down that ErrString stays null and that the rows, columns and nodes come out as before. Whether the result classes really load cleanly in the test run still needs a check.